The 240 pool, cardList7, holds a short mix of unrelated cards: packs, guides, a machine and a few one-off cards. It should instead offer one quest card for each activity in the game, so that rolling from this tier gives players goals that cover every activity.

At present cardList7, the 240 pool, holds ten entries: "Card Pack", "Mini Mine Card", "Produce Power Guide", "Mountains Pack", "Interactions Pack", "Well Machine", "Needy Crow Card", "Pest Control Card", "Fish Printing Pack" and "Granting Wishes". Nothing ties them together, and they give no spread across the game's activities. I am replacing the contents with twenty quest cards, one per activity, from "Mining Quest" through "Misc Quest". The other pools, such as cardList and its lasting bonuses, are being filled in at the same time, so I am rewriting this list in place rather than adding a new pool.

The old cards drop out of this pool. I still need to check whether they now appear in some other list or end up in none. Whatever handles a drawn name will also need a case for each quest string, or those draws do nothing. A test should confirm that a draw from the 240 pool returns one of the twenty quest names, and that every one of them is handled.